The serialization namespace is being renamed from Dramelia.Serialization2 to Dramelia.StPL across the project, and the geometry namespace from Dramelia.EllanoGeometry2 to Dramelia.Ellano. This animation class, which holds a list of GbAnimateElement, still refers to Serialization2 in its postCopy, writeObject and readObject overrides and in its speed-format write and read paths. After the rename it will not compile. It should use the new namespace everywhere. The stored format, the copy semantics and the tolerant handling of truncated speed blocks must stay exactly as they are, so existing saved data keeps loading.

Today this class names Serialization2 in every place it touches the persistence layer. postCopy returns Serialization2.StObject and replaces the shared list with duplicated elements. writeObject and readObject take Serialization2.ObjectWriter and ObjectReader. The speed writer builds a MemoryStream with BinaryWriter using Serialization2.StSystem.Encoding, writes the count with StObject.Write7BitEncodedInt, then writes each element and flushes the block with StObject.WriteToBlock. readFromSpeed reads a size prefix, pulls that many bytes into its own stream, and reads the count inside a try so that truncated data ends the loop quietly.

The namespace these types live in is becoming StPL. Other files are switching to the same names, for example Dramelia.StPL.StObject in postCopy overrides, Dramelia.StPL.Lock with GlobalLocker, and a using Dramelia.StPL directive. That means the old qualifier will no longer resolve here.

The file sits inside namespace Dramelia and uses partially qualified names like Serialization2.StObject. The plainest fix is to swap the qualifier to StPL and keep the same form. A using directive would also work, and some other files take that route. But keeping the explicit qualifier leaves every persistence reference easy to find and avoids changing how unqualified names resolve in this file. A plain text rename is all that is needed. The method signatures must keep matching the base overrides exactly, or override will fail to compile.

No behaviour should move. The byte layout stays the same: the 7-bit count, the per-element writeToSpeed calls and the block wrapping. The encoding still comes from StSystem.Encoding under its new namespace. The zero-count rule, which keeps the current list, and the truncation tolerance stay as they are. Any remaining Serialization2 references in parts of this file I am not editing still need a look.

A test should round-trip an instance through writeToSpeed and readFromSpeed and through writeObject and readObject. It should also load bytes saved before the rename and confirm the element list matches. Feeding a truncated speed block should still keep the elements fully read so far.